In this panel, switching between Variante 1 to 4 leaves the captions inconsistent. Variante 1 shows "Linienstärke I" on the line-strength box, but Variante 2 to 4 write their "Linienstärke II/III/IV" text to a different box. The "Variante n" caption also lands on a box other than the one meant to show it. Separately, choosing Variante 4 with individual line strengths repaints the left preview, but that preview keeps its old shape, and the top side's type is changed instead. In all three line sets, captions and the left preview should follow the selected variant.

Each variant handler writes two captions. Variante 1 puts its line-strength label on groupBox14 and its variant label on groupBox24. Variante 2, 3 and 4 put theirs on gB19 and groupBox24. The line-strength box is the same control whichever variant is active, so the label belongs on groupBox14 every time, as Variante 1 already does. The variant label should go to groupBox27, which is probably the box that holds these variant radio buttons. groupBox24 is probably the equivalent box in another set. I'll fix all four handlers, including Variante 1, so they stay symmetric. I'm not touching the rbLSgleichIII / rbLSeinzelnIII visibility lines near them.

The preview bug is a mix-up between fields. In the three blocks that run when rbLSgleich (and its II/III versions) is unchecked and rbVar4 (and its II/III versions) is checked, the code sets picLSoType = 2 and then invalidates picLSlinks, picLSlinksII or picLSlinksIII. The left preview paints from picLSlType, so the repaint changes nothing, and the top type is changed as a side effect. The fix is to assign picLSlType in all three blocks. The sibling blocks for the other sides need a look to confirm they already pair each type field with its matching preview. These picLS*Type fields are shared across the preview sets, so a wrong write in one set also leaks into the others. That makes it worth fixing every occurrence at once.

A test should click each variant and assert the exact captions: groupBox14 shows "Linienstärke I" to "IV", and groupBox27 shows "Variante 1" to "4". It should also check gB19 and groupBox24 against their values before the click. For the preview, it should uncheck the gleich option, pick Variante 4 in each of the three sets, and assert that picLSlType is 2 while picLSoType keeps its previous value.